The two ways of giving this channel panel its storage, one without units and one that takes input-amp units, each carry their own copy of the same setup: channel state, chart callback, scale units and the scale-change callback. The copies can drift apart, and the explanatory comments sit on only one. I want a single setup path, with both entry points behaving exactly as they do today.

Right now SetStorage calls UpdateChannelState with null units and a null layout panel. It then wires chartView1.SetCallBack, partScaleChartControl1.SetUnits and UseCallBackInsteadofNotificationCenter(UpdateGraph). SetStorageInPutAmp repeats the same four calls and only passes the caller's units instead of null. The comments about the null layout panel keeping selections local, and about scale changes calling UpdateGraph directly, appear only in SetStorage. A future change to the wiring would have to be made twice, and one copy could easily be missed.

The simplest consolidation is to make SetStorageInPutAmp the real implementation and have SetStorage forward to it with null units. I'd rather not extract a third private helper, because the input-amp method already has exactly the full signature needed, so adding one would just add a name. The comments move with the code: the layout-panel note goes to the shared body, and SetStorage notes that it passes null units. Both public signatures stay the same, so callers need no changes. A test should check that both entry points still call UpdateChannelState with the expected units (null versus the given value) and a null layout panel. It should also check that scale changes still go through UpdateGraph rather than the notification center.